Tiles stored in large ArcGIS bundle files come back wrong. The tile offset in the bundle index is a five-byte number. Any tile that sits 2 GB or more into its bundle gets a bad position, so the wrong bytes are read or the read fails. Separately, when reading a tile's image data throws, the error is swallowed and a partly filled buffer is returned as if it were a real image. Large bundles should return the correct tiles. A failed read should look like an empty tile, not a corrupted one.

Right now GetBundleStartPos decodes the five-byte little-endian offset from the bundlx index entirely in int arithmetic. The top byte times 256^4 cannot fit in an int, and the existing comment admits that only offsets below 2^31 come out right. The value flows as an int into GetImageFromBundle, which seeks to it. For big bundles the position is garbage, so tiles near the end of the file are misread. The fix is to widen the result and the parameter to long. FileStream.Seek already takes a long, so nothing downstream has to change for that.

Casting only the two high-order terms, s[4] and s[3], to long is enough. The s[2] term tops out at 255·65536 and the lower terms are smaller still, so they stay within int. Once they are added to a long sum, the whole expression becomes long. I considered reading the bytes into an eight-byte buffer and using BitConverter. That would work, but it would change the decoding style more than needed. Widening the existing sum keeps the change small and readable. The call site that chains GetBundleStartPos into GetImageFromBundle compiles unchanged once both signatures use long. I still need to check for other callers of these private methods.

On the read path, the catch block is currently empty. An exception therefore leaves img partly filled and returns it. I'll return an empty array there instead, which matches what an empty slot yields, so callers treat it as a missing tile. A test should build or use a bundle index entry whose offset is at or above 2^31, for example one with s[4] non-zero, and check the decoded long. A second test should confirm that a read failure yields an empty array.